Returning part of an order in money fails when the contract-work account type setting (DevolucaoPedidoTipoContasContratoObra) is left blank. The query that picks the titles to offset against the order breaks, and no money title is written for the return. A blank setting should just mean "no contract-work type." The return should then go through and record the money instalment normally.

The title-selection queries for the return screen add a filter "AND TituloParcelas.Tipo <> " followed by the raw string from Funcoes.glGERALConfig.DevolucaoPedidoTipoContasContratoObra. When that setting is empty, the filter ends in "Tipo <> " with nothing after it. That is a syntax error, so the whole query fails. The same filter appears twice in this file: once in the general title query and once in the query that runs with the split GUID. A related screen builds "WHERE TP3.Tipo = " the same way from the same setting, so it breaks too and needs the same treatment.

I'll pass the setting through Funcoes.CInt before adding it to the SQL. A blank setting then probably becomes 0, which is not a real account type. "Tipo <> 0" then filters nothing, and "Tipo = 0" matches nothing. That is the right meaning for "not configured." It also keeps any non-numeric text out of the statement. I could wrap each filter in a check for an empty setting, but converting in place is smaller and keeps the query shapes the same. How CInt treats non-numeric values other than blank still needs a look. A test should blank the setting, set the money-return type to "1", and return one rice bag in money. It should then assert that no message contains "falhou", that "Devolução criada com Sucesso !" appears, and that a type-1 instalment of 24.90 exists for the return.